The line slot test spins nine lines up to six times, takes the first win with Score and then leaves. It never touches the dice gamble, so a player who gambles a win on "big" with two dice gets no end-to-end check. If the gamble's stake, its outcome or its effect on the account money broke, this suite would not notice. The test should keep checking that the first win is taken with Score. It should also play a second win on the dice, then check that the money settles to an allowed result and that the bank and win labels follow it.

Today the test seats a player on "line1", closes the help panel and spins at most six times. On each spin it checks that the money moved by minus 900 plus the win. On the first nonzero win it clicks BtnScore, waits for LblBank to match Money("line1") and for LblWin to read "0", then breaks out of the loop. The gamble path, started from BtnRate1_0 into Game_Daxiao(Clone), is never reached.

I will keep the loop but count wins. The first win still goes through Score, unchanged. The second win is gambled whole: click BtnRate1_0, then wait for the dice panel's LblScore to show the win. The dealer takes a moment before the choices are live, so I won't use a fixed sequence of clicks. I'll poll instead. While the money still equals `before`, click Bet3 ("big"). Once the money changes and BetSocre is offered, click it to take the won amount back. Stop when the panel closes. That handles both a loss, where the panel closes by itself, and a win. After that the money must be one of before − win, before + win or before + 4·win. I accept before + 4·win as well because a won guess might roll into a further doubled state before BetSocre is clicked, and I'd rather not pin down which. Then LblBank and LblWin must settle as in the Score case.

Wins are random, so six spins might not give two. I'll raise the cap to ten spins, stop as soon as two wins have come, and assert that exactly two were seen. That way a dry run fails loudly instead of passing without gambling. The poll gets a 40-second budget because each dice round has its own animation. The method name should say that the next win is gambled on the dice. The other test files change alongside this, but they don't affect this flow.